When an element animates x, y, width or height and has no keyframe at time 0, the element jumps at the start of the animation. Its own percentage value is used as the starting point without converting it to pixels. The animation should start from the element's real position and size, so that, for example, a box whose keyframe repeats its own x value stays where it is.

The keyframes from the animation's parameter list are already converted to pixels for the geometric properties ("converted to pixels like the keyframes above"). The synthetic start keyframe that is added when there is no keyframe at 0 (`!hasNulled`) is different. For every property except opacity, it takes the raw `jsonElement[param]` value, or 0 if it is missing. So an x of 75 % becomes a start value of 75 px, and the curve runs from 75 px to the pixel value of the keyframe. Opacity has no unit and stays as it is.

I'll read the start value once and run it through `PercentageConverter.From`. I pass `videoSettings.Width` for x and width, `videoSettings.Height` for y and height, and leave other properties raw. That matches the conversion the keyframe path probably uses. When the property is missing, 0 converts to 0, so that case doesn't change. A test should put a background at x 75, width 25, with an x keyframe at 75, and check that the red pixel is already there in frame 0.